The thermal-bridge calculation control still refers to the archive and tools namespaces under the old root name BRALEREX. Those namespaces (Archivi, Archivi.PontiTermici, Strumenti) now live under TERMOLOG. Until the references follow, this code points at a root that no longer holds those types. Please update this file so every import and fully qualified reference uses TERMOLOG. This covers the mesh colouring, isotherms, minimum-temperature label and the results grid. Nothing the user sees should change: the same numbers, colours, labels and pass/fail outcome.

This part of ctrCalcolo builds the coloured temperature mesh and draws the isotherms. It places the minimum-temperature label and fills the results grid. It reaches the current thermal bridge everywhere through the fully qualified path BRALEREX.Archivi.Globale.ilPonte, from the scale factor based on the bounding box and the temperature difference, down to the climate data rows. The file also imports BRALEREX.Strumenti, BRALEREX.Archivi and BRALEREX.Archivi.PontiTermici. The archive and tools namespaces now sit under TERMOLOG, so each of these references points at the old root and needs to follow the move.

The fix is a mechanical rename of the root segment from BRALEREX to TERMOLOG, in the Imports and in every inline qualified name. One alternative the code suggests is to drop the full qualification and rely on the Archivi import, writing Globale.ilPonte directly. I don't want to do that here. The explicit paths make it clear which global bridge instance is meant, and shortening them would turn a namespace move into a wider edit that is harder to review. Keeping the same shape and changing only the root keeps the edit easy to check line by line.

The logic stays exactly as it is. The strict comparison frsi > frsiMax still decides both verificaOk, which picks Si or NO, and the stored VerificaSuperficiale.Verificata, along with the green or red cell colour. The comment already says these must agree, and they keep using the same expression. The other paths are renamed but otherwise untouched: the Lie and Lif rows shown only when PonteSuLocaleNonRiscaldato is set, the "T znr" row, the L2D division by TemperaturaInterna − TemperaturaEsterna, and the grouping of measurement segments by U formatted "N3" plus description. I also need to be careful in the block around the frsi,max, θ,frsimax, frsi and θ,min rows. Only the prefix changes there. The row order, formats ("N3", "N2") and units stay as they are.

The rename is not a blanket search-and-replace of BRALEREX. In the companion wizard form, the Imports of BRALEREX.Viewer.UI stays as it is, because only Archivi and Strumenti move. So I'm limiting the change to those namespaces and leaving any BRALEREX.Viewer reference alone. The other partial of ctrCalcolo, the wizard form, ctrWizard_cc and another importing file get the same treatment. That covers types such as Elementi.Materiale, Elementi.Opaca, Elementi.Comune, Strumenti.Programma, Strumenti.Tooltip, ControlliStringhe and PonteTermicoFEMHelper. After that I still need to search the whole solution for leftover BRALEREX.Archivi or BRALEREX.Strumenti references. The Designer files, My.Resources and the project's root namespace setting need the same check. A single missed partial of ctrCalcolo would break the build.

Some of these paths are probably used in string form too, for example in serialization type names or XML written by the import/export file that brings in System.Xml. If saved projects store BRALEREX-qualified type names, loading old files could be affected. That needs a look before I consider the move complete, but it is outside this file.

For verification, the project must compile with no unresolved references to the old namespaces. Then, on a sample bridge with known inputs, the results grid should show the same values as before. That includes flux Φ, L2D, Ψ external and internal, frsi, frsi,max, θ,min, the critical month, the method label and the per-segment U groups. The isotherm colours and labels, the frsi > frsi,max cell and the stored Verificata flag should also match. I'll include a case with frsi equal to frsiMax to confirm it still fails, and one with an unheated adjacent space so the Lie, Lif and T znr rows appear.